The logging helper on AppLog exposes its operations under one- or two-letter names: A, a, B and E. A and a differ only by case, and A covers both assertions and error reports. At call sites you cannot tell whether a line asserts, logs an error, logs a warning, writes an info message or reads the clock, so reviewing and searching the log calls is error-prone. The wanted outcome is that every call reads for what it does (Assert, Error, Warning, Log, GetTime), with no change in behaviour, across every file that uses the logger.

In this file the logger is called as global::b.AppLog, and every use relies on an opaque name. A(bool, string) checks that a projected rectangle has 4 corners. A(string, null) and A(string, exception, null) report failures: config loads and saves, missed key events, empty or badly formed ghost time strings, and invalid server properties. a(string, null) records an informational fallback to an empty config. E() supplies a timestamp that is stored into Offset. Judging by the messages and arguments, these are assert, error, info log and time query, but the names say nothing of that.

The real problem is that A is overloaded for two different jobs. The compiler picks one by the type of the first argument: a bool means assert, a string means error. Beside it, a differs from A only in letter case. A reader has to look at the arguments to learn the intent. A grep for error reporting also catches assertions. Swapping a and A by mistake is easy and hard to spot in review.

I am renaming rather than wrapping. A set of descriptive forwarding methods layered over the old ones would keep two vocabularies alive, and call sites would drift between them. Renaming the methods on AppLog and updating every caller leaves one clear name per operation. The split follows the current overloads exactly: the bool-first A becomes Assert, the string-first A becomes Error, a becomes Log, B becomes Warning, and E becomes GetTime. Every argument list stays the same, including the trailing null context argument and the exception passed in the save failure, so only the names differ.

Some edge cases need care. Because the old A covered both assert and error, I have to decide each call by its first argument, not by search and replace. A(false) with a lone bool, used elsewhere as a "should not happen" marker, must become Assert. The a-with-LogCat overload used for performance and streaming messages becomes Log, and the LogCat-first B overload becomes Warning. GetTime has to keep the same clock and units. In other files, callers subtract two readings to get elapsed seconds, and here the value is assigned to Offset. Other oddly named members of AppLog, such as kc, probably deserve the same treatment later, but they are out of scope for now.

This is a cross-file change. The XML tools, the asset bundle manager and the network stream encoder all call the same methods, so they must be updated together or the build breaks. Some callers write b.AppLog, some AppLog and some global::b.AppLog. Those qualifiers stay as they are. I still need to check any remaining callers across the project before the old names are gone.

For testing, a successful build is the main guarantee, because any call I miss fails to compile. Beyond that, tests should confirm that Assert with a false condition still behaves as the old assert did. Error with an exception should still carry the exception through. Log with a LogCat should still be filtered by category. Two GetTime readings should still produce the same elapsed-time values that the performance log line formats with "0.00".